The title scene's two server calls, reconnecting to a running game and checking tutorial task 10101, need to work with the typed request helper. Each callback should get a typed result and an error that says whether the server returned an error code or the HTTP call failed.

StartRunningGame and the tutorial branch both call RequestDelegate.request with an untyped lambda (err, res) and branch on err != null. The helper is now generic: request<T> takes a callback of type Action<RequestDelegateError, T>, with T : class. The compiler cannot infer T here, because HttpRequest carries no result type and the lambda's parameters have no declared types. So these calls need the type stated. I pass BattleApi.RunningResult for BattleRunning and ScenarioApi.TaskInfoResult for GetTaskStatus. The lobby tutorial code states the type argument and also spells out the delegate's parameter types. I state the type argument instead, because that leaves the lambda bodies as they are. Both result types have to be classes, and whatever the bodies read from res has to exist on them. That still needs a check.

The error now behaves differently. A server error code reaches the callback as a ClientError with errorType set, and the handler shows no popup. An HTTP failure still gets the handler's popup, then reaches the callback as an HttpError with a null res. Any use of err inside these bodies should be checked against the new fields. A test should cover four cases for each call: reconnecting while a game is running, the tutorial check succeeding, a server error code arriving as a ClientError without a popup, and a network failure arriving as an HttpError.